The POS finish tests build their own company setup. They replace the company's fixed-accounts row with one that uses throwaway error and rounding accounts, insert a second POS settings row, and then delete all of it on cleanup. Any later test that expects the test database's standard fixed accounts or POS settings then finds them changed or missing. These tests should run against the company setup the test database already provides, and leave it as they found it. The receipt-printing path at the end of a sale also has no test, so a broken report or layout goes unnoticed.

Today `MakeSale` creates the cash account 97401 plus two helper accounts, 97408 for rounding and 97409 for errors. It then runs `DELETE FROM FasteKonti WHERE Company = 1` and inserts its own row pointing `Fejlkonto` and `RoundingAccount` at those helpers. `CleanUp` deletes that row again. The till test inserts a fresh `PosSettings` row tagged with `SecondaryCurrencyName = 'PF-EUR'` and deletes it afterwards. `Finish` always builds the register with `PrintBonDirect = false`, so only the drawer-open branch runs.

The trouble is that company 1's fixed accounts and POS settings are shared state. Once the test database seeds them, these tests wipe the seeded `FasteKonti` row for the whole company. The same pattern appears in the neighbouring POS-payment and purchase-posting tests. Any test that runs afterwards sees no fixed accounts. The other test files are moving the same way: they stop writing their own finance periods, fixed accounts and org report layout.

So I will stop creating fixed accounts here. `MakeSale` keeps only the 97401 cash account that the pay type and register point at. `CleanUp` stops deleting 97408, 97409 and the `FasteKonti` row. The end-discount test's rounding check then has to look at the seeded rounding account. I take that to be 1490, and I still need to confirm it against the seed script before relying on it. `GlobalVar.FixedAccounts = null` stays in `Finish` and in the `finally` block, so the cached accounts reload from the seeded row.

For the till test, inserting a second `PosSettings` row would compete with the seeded one. Instead I update the seeded company-1 row to `ItemPriceInclVat = 1`, which is the choice the settings screen would make. I set it back to 0 in the `finally` block, before `CleanUp`. Resetting it to 0 assumes the seed leaves the value at 0, and that also needs checking. The payment screen's second-currency display should now come from the seeded row's currency, which probably has one. I update the comment to say that.

`Finish` gains an optional `printReceipt` flag that feeds `PrintBonDirect`. The default stays false, so the other callers keep the drawer path. The plain cash-sale test passes true, clears `MainFormHost.Dialogs` first, and asserts the list is empty afterwards. That shows the receipt went through its seeded report and layout with no prompt and no error dialog.

The tests should pin down a few things. The existing totals, change and user fields on the receipt stay as they are. In the discount case, −0.2 lands on account 1490, 100 on 97401 and −99.8 on the customer. The direct-print run raises no dialog. The other files need matching edits: the POS-payment tests reset `ItemPriceInclVat` instead of deleting settings and stop touching `FasteKonti`. The purchase and stock-posting tests drop their own fixed accounts, finance periods and layout file.